Power-ups requested at runtime do not work properly. There is no simple way for gameplay code to ask for a power-up at a target's position on behalf of the local commander. The local commander is also worked out through a commander check instead of the slot data the slot-initialization event carries. The global power-up attributes are read from a field the game attributes no longer provide in that form. Custom power-ups should spawn reliably, and ownership should follow the local slot.

The slot-initialized handler walks ev.Commanders and keeps the last commander for which IsLocalCommander() holds. The event now carries SlotInitializedCommanders entries, each with a SlotIndex and a CommanderEntity, plus a LocalSlot. So I match on the slot index against LocalSlot, and I also require commander.IsValid so an empty slot never becomes PowerUpCommander. When several entries match, the last one still wins, as the existing comment says. The game attributes now expose the power-up attributes as a reference, so the bind reads PowerUpAttributes?.Resolved. A missing reference then leaves PowerUpGlobalAttributes null instead of throwing, and code that uses it may need a null check.

For the request path I add a public method that takes a Target and the action attributes. It posts RequestSpawnPowerUpEvent with the target's position, a default orientation and the stored PowerUpCommander. Posting the event, rather than building the entity here, keeps creation in one place, where the crate blueprint and CustomInstances bookkeeping are handled. If no local commander has been set yet, the commander passed on is probably invalid. The builder then creates a crate with no owner, which is worth checking. Tests should pin down that the LocalSlot match picks the right commander, that an invalid entity on that slot is ignored, and that a spawn request carries the position, the commander and the action attributes.